In the Outlook add-in, emptying the explorer selection after a contact has been selected should disable the Dial ribbon menu every time, not only the first time. I want a regression test showing the menus go back to disabled on each repeated select-then-clear cycle while the device is online.

The existing tests use the OutlookWithAddin harness, which can grant a device, select an item and fire the explorer selection-change handler through ADXHost. No test covers a selection that becomes empty, and none repeats the cycle. A handler that caches its last state or returns early on an empty selection would likely pass a single check and fail on the second round. To get the menus enabled at all, the module must think the granted device is open. With ConnectEnabled=false nothing sets that, so I plan to write "Online" into m_status by reflection. I'll parse the enum from the field's runtime type instead of naming the enum type in the test.

The test should select the contact and assert adxRMDial is enabled. It should then clear Explorer.Selection, raise ExplorerSelectionChange, and assert the menu is disabled. Running this loop twice pins down the "each time" behaviour. Only the Dial menu is asserted. Whether the other menus follow the same path still needs a look.